The comments in several HL7 message parsers describe the read order wrongly. They say SFT (and in places UAC) is read last, after DSC, ROL, ORDER or UAC, but the parse code pops SFT first. I want the comments and doc summaries to describe the order the code actually uses, so maintainers can rely on them.

In this class, the v25 and v251 comment says SFT is the last read step and that its position follows call order rather than the PropertyClassification numbers. The v28 branch pops SFT first, with PopSegmentParseAndCheckRequiredArray, and the v25 branch appears to start the same way. The v28/v281 note also says AUTHORIZATION_CONTACT2 comes after UAC, but it really follows PATIENT_VISIT. The code is right and the prose is stale. Changing the pop order to fit the comments would break parsing and the agreement with GetER7, so I will only fix the comments.

The same stale wording shows up in other messages: RSP_Z90, the SSU_U03 parser, RGV_O15 and several GetER7 summaries. Those need the same fix, and the rest still need checking. No behavior changes. If anything is worth testing, it is a v25 and v28 round trip where SFT sits right after MSH and parses back the same way.